The achievements test only proves the plumbing. It builds a throwaway scene by hand with a flag-driven task, calls Evaluate and Achieve on the manager directly, and saves a test progression. Nothing checks that a real player gets the feature. The test should drive the actual sandbox through a recorded input script. A task should fail with an audible error while it is unmet, then be accomplished, celebrated and counted once the player builds the board. The result should survive a restart. A second test should cover the task list, its zoom view and its speaker button.

Today the test signs in through a script file, then registers an "AchievementsSandbox" scene in SceneTable. That scene's SceneContext is wired up with AddAchievements and a single task, "Ach_Task1". The test toggles FlagCheck.Met and calls Evaluate and Achieve on the IAchievementManager itself. It builds an ActivitySandboxProgression named "Gym_Test_Sandbox_Default", pushes it through ProgressionStatusManager.Save, and reads it back after a restart. This confirms the manager and saver agree with each other. It says nothing about the real catego sandbox: its buttons, its counter, its sounds, or whether the real progression ends up holding the right map.

I want the test to run the shipped flow from a recorded script, which I'll call sandbox.txt, read from AppContext.BaseDirectory. The script replaces the sign-in-only file, since it begins with the sign-in and then goes on into the sandbox. I'll skip comment lines starting with "#" and the trailing "quit", because the test quits on its own. Rather than adding hooks to the game, I'll assert at known points in the script. After "frames 3" the menu counter text should read "0/2".

The first click ending in "Ach_Catego_1/ButtonCheck" comes before any character is on the board. At that point the error sound should play and the task should stay unaccomplished. After the second check, at the next "click Canvas/GymRoot" line, task 1 should be accomplished and task 2 not. An "Accomplished(Clone)" celebration object should exist, and the counter should read "1/2". I'll count checks and assert there are exactly two at the end. That way a change to the script fails loudly instead of silently skipping assertions.

Checking sounds needs a listener. Mocking the audio layer would mean touching production wiring. Instead I'll add a small Ear MonoBehaviour that, in LateUpdate, collects the clip of every AudioSource that is playing. One-shot sources may only show up late in the frame, which is why I use LateUpdate rather than Update. The ear has to be created before the check click, so I spawn it at the "frames 3" point. I'll compare clips against Resources.Load of "Sounds/Error". I'll probably need UnityEngine.UI to read the Text component of the counter.

For persistence I'll restart the session, wait, and read "Gym_Catego_Sandbox_Default" through ProgressionStatusManager. The reduced map should be exactly Ach_Catego_1 true and Ach_Catego_2 false. This also proves the untouched task is stored as false rather than left out. I'll resolve achievements through the "ScCategoSbx" container, which I'm assuming is the sandbox scene's contract name. That still needs a look against the scene.

The second test replays the script only up to the sandbox card click, then waits three frames. It checks that the menu's CanvasGroup is closed and the Star icon shows rather than StarComplete. Clicking Toggle should open the menu. Zooming into Ach_Catego_2 should open the viewer with the text "Put two squares side by side." and an active ButtonSpeaker. Clicking the speaker should play "Achievements/Catego_2". Closing the viewer and toggling the menu again should close both. Each test deletes its own temp folder. The old helper and the flag-based setup go away, though AddAchievements and FlagCheck may still be used elsewhere in the file, and I'll leave them in place.